The timt087 page carries a block of type aliases for security and session types from GeneXus.Programs.genexussecurity that are no longer needed. The wanted outcome is a header without those leftovers, so the page stays easier to read and builds without ties it does not use.

Above the partial class timt087, which derives from GXDataArea, sits a set of using aliases: GAMSecurityLevel, GAMRepositoryObjectSecurity, GAMRepositoryObject, GAMPermission, GAMPermissionAccess, GAMPermissionAccessCollection, GAMApplicationServices and SdtGAMSession, each mapped to a type in GeneXus.Programs.genexussecurity. An alias only matters if the body of the class names it. My plan is to drop the whole block and leave the other using directives, such as GeneXus.Programs, GeneXus.Db and GeneXus.Entities, as they are.

Before I do that I still need to search the rest of timt087 for any of these eight short names. If one is still used, removing its alias breaks the build. I would then either keep that one alias or write the fully qualified name at the point of use. I am not planning a separate test for this. The check is that the project compiles and that the page still loads and behaves as before, since no logic in the class is meant to change.